Replaying the level just below the highest unlocked one raises the saved "Level" by one, unlocking a level the player has not beaten. Finishing a level, whether by continuing or by going home, should unlock only the next level, and only when it was not already unlocked.

Both `next()` and `homeComplete()` add one to "CurrentLevel" and then raise "Level" when the new "CurrentLevel" is greater than or equal to it. Take "Level" 4 as the highest unlocked level. Finishing level 3 makes "CurrentLevel" 4. Since 4 >= 4, "Level" becomes 5, which is too far. The comparison should be strict. "Level" should only go up when the level the player moves to is beyond the highest one unlocked so far. In a first run both values start at 1. Finishing level 1 gives 2 > 1, so "Level" still becomes 2 as it should. Finishing the top unlocked level still unlocks the next one.

The two methods repeat the same check, so I fix both in the same way rather than changing only one. The comment in `next()` needs to say "passes" instead of "reaches". Gun purchases check "Level" against thresholds (now "at least"), so an inflated "Level" would unlock guns early. That is another reason this count must be exact. A test should set "Level" to 4 and finish level 3, then check that "Level" stays 4. It should then finish level 4 and check that "Level" becomes 5. It should run both through continue and through home.